The save-step rules can't express "run this action on several steps". Views already combine them, for example Update with Insert, but the enum values are plain sequential integers. OR-ing two of them gives a different step, so handlers fire at the wrong time. Each rule should combine cleanly.

Right now `YodaViewAutoSaveRule` takes its values implicitly from zero, so `BeforeInsert` is 0 and `AfterUpdate` is 8. Views pass rules OR-ed together, which gives nonsense with these values. `Insert | Delete` is 1 | 4, which equals `AfterDelete`. `BeforeInsert` as zero can never be detected inside a combination. Several views also still refer to members that the enum does not have, such as `OnSave`, `OnCreate`, `AJVASOnModified` and `ExecuteOnInsert`.

I'll mark the enum `[Flags]` and give each member its own bit, starting at 1 so that no step is zero. I'll keep the existing order and `Description` texts. Then I'll move the views onto the real members, for example `OnSave` to `Update` and `OnCreate` to `Insert`. `ExecuteManually` has no counterpart, so it gets dropped.

Changing the integers may affect anything that stores or compares raw values, so I need to check that. The dispatch code probably has to test with a bitwise AND rather than equality, and it needs a look. A test should confirm that every member is a distinct nonzero bit. It should also confirm that a registration for `Update | Insert` matches `Update` and `Insert` but not `Delete`.